The detector test for device capabilities only checks hand-picked command, derating and firmware strings. It never checks what the connected inverter actually reports, so a mismatch between the device's wording and what the detector expects would go unnoticed even though it decides which tabs the main window shows. The test should collect its input from the test connection the same way the main window does after connecting, and check the resulting tabs, frequency type, SCB scan and customized-firmware flag. It should still cover the fallback case where the device reports no commands, an unknown derating and custom firmware.

The test `DetectorDerivesTabsFrequencyTypeScbScanAndCustomizedFirmware` now lives in `CoreRuleTests`. It builds a `DeviceInformation` from literal lists: two command names, the firmware string "100-01-10-09", four derating names and `FRTEnabled = true`. Then it checks the exact ordered set of `GridOptions`, the `FrequencyType`, `SCBScan` and `CustomizedFirmware`. All it proves is that the detector agrees with strings I typed myself. If the device, or its simulation, names a derating differently or leaves out the participant scan command, this test stays green while the main window hides a tab.

My plan is to move the test into the class above it, which already has a `Connection` fixture, and fill `DeviceInformation` the way `MainWindowViewModel` does after connecting. That means `Connection.GetCommands()`, `Connection.FirmwarePackageVersion`, `Connection.ReadDeviceCapabilities()` and `Connection.Inverter.CheckIsFRTEnabled()`. I'd rather call these real calls than copy the simulated device's answers into the test again, because a copy would only hide the drift I'm worried about. With real answers I can't pin the whole `GridOptions` sequence without tying the test to every detail of the simulation. So I only assert what matters: the list contains `PowerReductionOverVoltage` and `FRT`, the frequency type is `OverFrequency`, SCB scan is available, and the firmware is not customized. I keep the assertion that `PowerReduction` and `PowerReductionBasedOnOverFrequency` are the same tab, since the main window relies on that.

The second half keeps a fallback case, but sharper than before. Before, it cleared the derating list and expected no grid options at all. Now I set the derating to "OverFrequencyDidt" plus "Unknown". That shows an unrecognised name is dropped quietly, that the Didt variant maps to `PowerReductionOverFrequency`, and that the frequency type becomes `OverFrequencyDidt`. Cleared commands should turn off SCB scan, FRT false should leave FRT out, and "CUSTOM" firmware should set `CustomizedFirmware`. The expected grid options are exactly one element, so this case still checks order and completeness.

One edge case needs care. I still call `information.Commands.Clear()` on the list from `Connection.GetCommands()`. If that method returns a shared list instead of a fresh one, clearing it would change the connection's state for other tests using the same fixture, so I need to check what it returns. For the derating I assign a new list rather than clearing the one `ReadDeviceCapabilities()` returned, which avoids that risk for that list.

No production code changes. The detector and the connection stay as they are. The old test in `CoreRuleTests` goes away because the new one covers the same rules against real device input, and `CoreRuleTests` keeps its other tests. What the test must pin down is that whatever the device reports after connecting really produces the over-voltage power-reduction and FRT tabs, plain over-frequency handling and SCB scan support. The fallback path must still drop unknown names and flag custom firmware.